The Views code has built up terse, inconsistent local names. In the toast helper there is a private method with a leading underscore, `_show`, plus locals called `tb` and `b`. Other views have the same problem: `s`, `ss`, `d`, `diff`, `menu_item`, a handler still named after a plugin sample, and fully qualified names where a short one would do. This makes the code harder to read and review. The wanted result is descriptive, conventionally cased names throughout, with no change to behaviour: the toast must look, sit and act exactly as it does now.

The toast's public entry point marshals onto the UI thread with `Application.Current.Dispatcher.Invoke` and calls a private `_show(milliSeconds)`. That method builds a canvas at Z-index 33. It adds a wrapping white `TextBlock` named `tb` with a max width of 400, placed inside a `Border` named `b`. The border has a white outline, a semi-transparent black background and a context menu that copies `_message`. The border is positioned at one eighth of `TargetPanel.ActualHeight` from the top and half of its `ActualWidth` from the left. Nothing here is broken. The problem is naming: the underscore prefix on a method breaks the convention the file uses, where underscores mark fields such as `_message`, and the single letters say nothing about what they hold.

I'm going to rename `_show` to `show`, `tb` to `textBlock` and `b` to `border`, and keep every property value, the positioning arithmetic and the order of operations as they are. Since `show` is private and called from a single lambda, the rename stays inside this file. I considered going further, for example folding the border setup into an object initializer the way the text block uses one. I'm leaving the structure alone so the change stays purely a rename and is easy to review. The same approach applies in the sibling views: `ProgramGuideView_Loaded`, `sinceMidnight`, `serializer` and `state`, `menuItem`, and dropping redundant `ValviRel.` qualifiers such as on `Toast.TargetPanel`.

There are no new edge cases, because the behaviour is meant to be identical. One thing to check is that no XAML or reflection refers to `_show` by name, although a private method probably isn't referenced that way. A test can pin down that showing a toast on an 800×400 panel adds one canvas at Z-index 33, holding a border at (400, 50) whose text is the message and whose context menu has one copy item.